The Boss4 test builds its own train, rail, leader and end dialog inside the test, placed relative to wherever the player stands. So it checks a hand-built arrangement, not the Level 4-4 that the other bosses get from the scene setup. Level 4-4 should bring its own Boss4 encounter: the train on the boss's rail, the leader throwing weapons from the roof, and the level end. The test should then meet that boss the same way the Boss2 and Boss3 tests do. It should also check that Boss4's death ends the chapter and leads into Level 5-1.

Today the Boss4 test in BossTests loads "Level 4-4" and then builds everything itself. It creates a Train with a trigger BoxCollider2D, a single Rail placed 0.38 below the player's ground box, and start and end limits of ±15 and ±20 around the player's x. It adds an "EndCinematic" CinematicDialog, passes both into Boss<Boss4>, and builds a LeaderBoss whose flash_prefab is borrowed from the player's taunt_object. It finishes by turning these objects on by hand. The scene-building switch covers Level 2-3 and Level 3-4 but has no case for Level 4-4. Because of that gap the test has had to set up its own world, and the encounter it covers is not the level itself.

I'll add a Boss4 builder to Scenes and give Level 4-4 a case that calls it. The builder gives the train, rail and leader fixed positions in the level, around the boss's lane at x 30. It gives the leader a real "Pipe" weapon as flash_prefab and uses LevelEnd() for end_cinematic, as the Boss3 builder does. Then the test only needs Meet<Boss4>(first), FindObjectsOfType<LeaderBoss>().Single() and boss.end_cinematic. The other boss tests already use this path, so Boss4 stops being the one test with its own setup.

One detail matters. The train should not be switched on by the test. It stays hidden inside a "Rails" zone, so it only starts running once the player reaches that zone. That zone's TriggerCollider needs activate_with_event set to false, because an "Activate" event would stop a train that is already running. The end limits should reach far enough that the rail stops shaking out of the arena's sight. The leader is built as a root object, so it should be live without the explicit SetActive the test does now, but I still need to check how Scenes roots are turned on.

The test keeps its existing checks. The player steps off the rail, the leader throws a single pipe from its "Throw" clip, and the train kills the boss. After that, no more weapons appear across the next 150 frames. At the end I'll add ChapterEnds("Level 5-1"). That pins down that the LevelEnd cinematic really moves play into the next chapter, which the hand-built CinematicDialog never checked.